In SoundMgr, the coffee machine loop picks its clip with a bare index (11) into lstEffectClip, and the step logic compares nCurThemaNo against raw 0 and 1. These magic numbers are hard to read and easy to get wrong when clips or themes are reordered. I want named values used there instead, with identical behaviour.

The coffee machine method sets coffeeMachine_L or coffeeMachine_R, depending on type, to lstEffectClip[11], turns on looping and plays it. The step handler checks whether GameMgr's nCurThemaNo is 0 or 1 to decide which step numbers get special handling. Nothing in those numbers says what they mean. I'm taking 11 to be the espresso machine sound, 0 the learning theme and 1 the espresso theme. The SoundEffect and ThemaInfo enums probably already exist elsewhere in the project, so I'll cast those members to int rather than add local constants. That keeps one source of truth for the ordering.

The risk is that the enum ordinals don't match. SoundEffect.EspresoMachine must be 11 and ThemaInfo.Learning and Espresso must be 0 and 1, or sounds and step branching change quietly. I still need to confirm those values and the enum spelling. A test should check that both machine sides still get clip index 11 and that themes 0 and 1 still branch at steps 1 and 4, and at step 1, as before.